The header-layout code in the vertical page builder uses opaque local names. In the header section, `rect5` holds the header band, and in `GetHeaderRect`, `num3` holds the size plus margin. Readers can't tell what these values mean without tracing them. In the header section this matters more, because the same variable first holds the raw band and later the border's inner bounds. Please give these locals descriptive names so the layout logic is readable. Rendering must stay exactly the same.

In the header section, `GetHeaderRect(ref headerRect)` returns the header band and shrinks `headerRect` to the body area. The returned band goes into `rect5`, which is stored in the `headerRect` field and passed to the `BorderBuilder`. `rect5` is then overwritten with `headerBuilder.Bounds` so that `VerticalHeaderBuilder` lays its columns out inside the border. In `GetHeaderRect`, `num3` is `size + margin`. It is subtracted from `bodyRect.Width` in both branches and added to `bodyRect.X` only when `isHeaderInLeft` is true. Neither name says anything, so I'm renaming them to `headerBandRect` and `headerExtent`. The computations stay the same.

I considered introducing a separate variable for the border's inner bounds instead of reusing the band variable. I'm keeping the reuse because it keeps this a pure rename with no structural change. The existing comment already explains that the reassigned value is the inner bounds. I also need to check that `headerBandRect` doesn't clash with the `headerRect` field or the local `headerRect`, and that nothing else in the method still refers to `rect5` or `num3`. No callers change, since these are locals. A test should pin the header and body rectangles for both left and right header placement. In that test, the body should shift right by size plus margin only on the left side and narrow by that amount either way. The header columns should come from the border's bounds rather than the raw band.